Our UI scripts are full of casts that add nothing: components passed to `UIUtil.SetActive` as `(MonoBehaviour)`, `null` color arguments written as `(UIColor)null`, and integer string IDs written with an `(int)` cast. In `RankGradeIconUI` and the other versus and step-mission screens, this noise makes simple label and visibility calls hard to read and review. I want these calls written plainly across the UI code. Every screen must look and behave exactly as it does now.

In `RankGradeIconUI`, `Apply` hides `sprite_Icon` through `UIUtil.SetActive((MonoBehaviour)this.sprite_Icon, false)` when `SetGradeEmblemAtlas` fails, then still calls `MakePixelPerfect`. It fills `label_TopRank` and `label_Name` through `SetLabel(..., (UIColor)null)`. `SetActive(bool)` toggles the icon, `spriet_Mark` and both labels, each cast to `MonoBehaviour`. None of these casts is needed to express intent. The widgets already derive from a component type, and a bare `null` can fill the color parameter. So I am dropping the casts and leaving the arguments, call order and the top-rank condition untouched.

The real risk is overload resolution, not readability. With the `MonoBehaviour` cast gone, the compiler is free to pick a more specific `SetActive` overload if `UIUtil` has one for a widget or label type. A bare `null` could also turn ambiguous if another `SetLabel` overload takes a different reference type in that position. I still need to check the `UIUtil` overload set before trusting each call.

The same cleanup runs through the versus detail, rank list and step-mission UIs. Those screens need more care than this file. Where a non-literal, such as `team.teamOVR` or `eventData.value`, loses its cast, I have to confirm its declared type so the same overload and the same arithmetic result come out. For `teamOVR` the comment says the value is cut to an int for display. If that field is not already an int, dropping the cast could pick a different overload or change the label text. The check is a clean build, then a pass over these screens. It should confirm that a failed emblem still hides the icon, that top-rank numbers appear only under the existing condition, and that label text and default colors are unchanged.